In the HUD battery drawing code, the local that holds how many rows of the battery fill texture to show is called `newht`. The name doesn't say what the value is, and it makes the fill math harder to follow than the comments around it. Rename it so it reads as the fill height, with no change to how the battery looks or behaves.

Right now the battery HUD takes `m_CircleBattery.Height`, scales it by the percentage (height / 100 * percent), and clamps the result to the full texture height. It keeps that value in `newht`. The value is then the height of the source rectangle that crops the fill sprite, which is drawn with the same 3.1383 rotation and position as `m_BatteryBackground`. `newht` is an unclear abbreviation. The comment already calls this value the fill height, so I'll rename it `fillHeight` and use it in the clamp and in the `Rectangle` passed to `spriteBatch.Draw`.

This is a pure rename. The arithmetic stays the same, and so do the greater-than clamp against `height`, the `Convert.ToInt32` conversions and the draw arguments. Values above 100 percent still clamp to full height. Nothing here guards against a negative percent, and I'm not adding a guard because that would change behaviour. The local is scoped to this draw method, so no other references should need to change. The same tidy-up is renaming other misleading locals elsewhere, such as `colorOffset` used as a level index. I have no automated test for this rendering code. If I add one, it should check that a 200-high texture at 45 percent gives 90 rows and that anything over 100 percent gives the full height.